When the reducer removes this component, some files that should go are left behind in the mounted image and in the boot image. The delete step only picks up files that have the archive attribute set. Matching files without that attribute survive the cleanup, including hidden, system, or plain files that never had the attribute. Every file the search finds for this component should be deleted, whatever its attributes. Otherwise the reduced image keeps stray manifests and keyboard DLLs, and it is not the clean result the user asked for.

Each removal step builds a cmd /C line with the same shape. A FOR /F loop walks the output of WHERE /r, which gives full paths under a folder that match either a wildcard pattern or an exact name. For each path, SetACL runs twice: once to hand ownership to S-1-5-32-544, once to grant that group full control. DEL /F /Q /A:A then deletes the path. The ownership and ACL handling is fine. The problem is the attribute filter on DEL. With /A:A, DEL only selects files that have the archive attribute. A path that WHERE has already named, and that SetACL has just unlocked, is silently skipped when it lacks that bit.

The fix is to pass /A with no attribute letters, so DEL selects the file whatever its attributes. I considered dropping the /A switch entirely, but plain DEL skips hidden and system files, and manifests and DLLs inside an image can easily carry those. That would only trade one gap for another. I also considered attribute-based variants, but any specific letter reintroduces a filter. Bare /A is the only form that matches the intent "delete exactly what WHERE found". /F stays, because read-only files still need forcing. /Q stays, because nothing should prompt inside an unattended loop.

In this file, the change touches every FOR /F loop. That covers the winsxs Manifests pass with the wildcard around component_Removed, the exact-name KBDIC.DLL passes under System32 and SysWOW64, and the two TEMP_Boot passes for "040f_" and the wildcarded KBDIC.DLL. Everything else stays as it is: the WHERE patterns and folders, the SetACL arguments, and the ordering of Start and WaitForExit calls. For instance, the Manifests pass still starts without waiting. The SysWOW64 and final TEMP_Boot passes still wait only on the process just started.

Edge cases are mostly unchanged by this. When WHERE finds nothing, for example because SysWOW64 is absent, the loop body never runs. The wider wildcard in the TEMP_Boot KBDIC.DLL pass still matches longer names that contain that text. Now those matches are actually deleted even when the archive bit is off, so the reach of that pattern matters a little more. The "040f_" search over the whole TEMP_Boot tree widens in the same way: any file containing that text goes, regardless of attributes. I think that is the intended behaviour, but it is worth keeping in mind.

The same command string is copied across many component files. The sibling files that remove other keyboard DLLs and driver components need the identical edit. Any comment that explains DEL /A:A as archive-only selection needs rewording so it does not describe the old behaviour. I still need to sweep the remaining component files for every occurrence of "/A:A", including the verbatim-string variant that doubles its quotes. Missing one would leave that component inconsistent with the rest.

A test should mount a small image containing files that match each pattern. Some should have the archive bit set, and others should have it cleared and be marked hidden, system, or read-only. It should then check that every matching file under Manifests, System32, SysWOW64 and TEMP_Boot is gone. It should also check that non-matching neighbours remain, particularly next to the exact-name System32 search. Finally, it should confirm that the generated argument string still carries the unchanged SetACL ownership and ACE steps before DEL.